Several gameplay scripts use throwaway one-letter or cryptic local names that make the logic hard to follow. In the enemy AI, the value measured after the stuck-timer expires is just "f", and the object that killed the enemy in the respawn routine is just "g", even though it drives kill counts, achievements and coin rewards. Similar names appear in the market and offline-ad scripts. I want these renamed to say what they hold, so that reading or changing the stuck detection and the kill-reward flow doesn't require working out what each variable is. Behaviour must stay exactly the same.

In Enemy_AI, when tooLongTimer reaches 0 the code stores transform.position in finalPos, measures the distance from initPos into a float called f, and sets both stuckForLong and stuckForTooooLong when that distance is at or below tooLongThreshold. Nothing is wrong with the logic. The name f just hides that it is the distance the enemy moved over the timing window. I'll call it distanceMoved so the comparison against tooLongThreshold reads as what it is.

RespawnMe is the bigger readability problem. It pulls lastShooter from Enemy_Health into a GameObject named g. It then branches on g.name being "Player_Offline" and uses g many times: incrementing noOfKills on Player_Offline_Score, adding coins for double kill (20), triple kill (30), first blood (10) and the difficulty bonus (1, 4 or 10). In the else branch it increments noOfKills on Enemy_Score. Renaming g to killer makes every one of those lines say who is being rewarded. I'm keeping it a plain rename and not folding the repeated GetComponent<Player_Offline_Score>() calls into a cached local, even though the repetition suggests one. That would be a separate refactor, and I want this change limited to naming so it carries no behaviour risk. Everything else stays as it is, including the lack of a null check on lastShooter, the string comparison and the achievement state transitions.

The same kind of cleanup belongs in the sibling scripts. In marketManager, tv3 becomes rayOrigin. In Offline_Ads, go becomes slideIn and f becomes slideProgress, which tracks the Lerp factor between fromPos and toPos. All of these are locals or private fields. The one thing to check is whether any of them are serialized: a private field without SerializeField isn't saved by Unity, so renaming go or f shouldn't lose inspector data. I'll also search the project for any other reference to these names, including partial-class pieces of Enemy_AI and marketManager, since both are declared partial.

There is no new behaviour to test. The checks that matter are that the project compiles and that the existing outcomes are unchanged. An enemy that moves no more than tooLongThreshold still gets flagged stuck. Killing an enemy as Player_Offline still adds the same kills and coins, with first blood granted once. An AI killer's Enemy_Score still increments.